A full PVE battle cannot yet be run end to end in the test harness. A level should load, start, play out and finish with a battle-end event. The skill code in Soldier checks whether a buff is active on a unit (connect, control, rage bonus, and animation-state buffs), and those checks must keep working once the battle actually runs. Without this, a strong player side should reliably beat a weak enemy side, and nothing confirms it does.

Soldier's skill logic reads the buff entry returned by `bfq.jfp(id)` and checks its `C` flag. `IsConnectBuffPlaying` checks buff 16 together with `bks`. The delayed `H` call is skipped for targets under buff 8, or under buff 9 when `IsGenerateSpecial` is set. Rage cases 2, 4 and 8 return `ble.rageAdd` only when buffs 28, 27 or 29 are active. Buff 34 decides whether the target plays state 14. The buff type's active flag is being renamed to `Buff_C`, probably because a bare `C` collides with another member named `C` on that type and leaves the reference ambiguous. Renaming that other member would ripple into more call sites, and a cast at each site would be noisy. A distinct flag name is the clearer fix, and every reader then has to use the new name.

The edits are mechanical, so the conditions must stay exactly as they are. In particular, the `||`/`&&` precedence in the buff 8/9 check must be preserved. Other callers of the old flag name in the codebase still need a look. The test should drive a seeded PVE level with two strong player units against two weak enemies and wait for `EVENT_BATTLE_END`. It should then assert a win, two surviving players and every enemy dead. It should also assert that some player unit's health dropped below 5000, which proves combat actually happened rather than the battle ending trivially.